The HtmlFilters control's own Filter property clashes with Visual Basic's built-in Filter string function, which the control's parsing code relies on. The control should build, and should still split and read transition filter strings correctly, so other forms can get and set filters through that property.

The parsing code calls Filter(words, f) to keep the pieces of the split declaration that contain f. It also calls Filter(words, f, False) to keep the pieces that do not contain f, which are the further effects. Both calls mean the Microsoft.VisualBasic string function. But HtmlFilters has a member named Filter, the filter-string property that callers read and write. Inside the class, an unqualified name finds the member first, so these calls bind to the property rather than the library function. The result is probably a compile error, or at best the wrong call.

I could rename the property. However, callers use HtmlFilters.Filter by name, so that name should stay. Rewriting the selection with LINQ would also work, but it risks small changes in matching. Qualifying both calls as Strings.Filter keeps the exact behaviour and leaves the property alone. A test should set a string with a single effect and one with several effects, then check that each is split the same way as before. The trailing empty piece after the final ")" should still be handled as the comments describe.